The three private helpers in the coordinate library, RegressionValue, PolyFitForwardValue and PolyFitBackwardValue, are cluttered. They declare temporaries and copy parameters into lowercase locals only to evaluate one polynomial and return it. Tidy them so each one reads as the formula it computes. The results must stay exactly the same.

RegressionValue puts a bilinear expression in B and L into a local called temp and then returns temp. PolyFitForwardValue and PolyFitBackwardValue each declare temp, n and e, copy N into n and E into e, evaluate R + N·A1 + E·A2 + N·E·A3 + N² ·A4 + E² ·A5 with the ParaPolyFitOne coefficients, and return that. The copies of value-type doubles do nothing. The extra locals make the methods look longer and more involved than they are.

I'll make each method return its expression directly and use the parameters N and E in place of the copies. I'll keep the exact term order and the explicit N * N and E * E rather than switching to Math.Pow, so the floating-point results stay bit-identical. The forward and backward bodies are the same formula. Merging them is tempting, but I'll keep the two names because callers probably rely on the split between the two directions, and folding them together is a separate decision. Signatures don't change, so callers need no edits. A test can check that, for fixed coefficients and inputs, all three methods return the same values as before, including negative and zero arguments.